When the host starts a single-player game, the host player seems to end up without a valid team setup. Its colour, minimap icon ordering and the opening tutorial dialog after a few seconds should all match the normal solo setup. The test should cover this so regressions are caught early.

The test currently only checks the first screen: spells, the Grandma dialog and the crosshair cursor. Nothing looks at what state the host player is in once a game starts. That gap is where solo-start problems can slip through. The team index is a likely trigger. If the server's UserData or the player's TeamIndex is unset or inconsistent, the colour lookup, the minimap sorting order and the tutorial flow probably break downstream. The fix itself has to be made in the game and network setup code. I still need to read those parts.

I'll extend the existing test rather than write a new one, since it already drives a Game. The test needs to pin a few things. Both the server's UserData for client 0 and host.TeamIndex should be -1. The first mesh renderer's colour should equal the first entry in teamColors. The MinimapPlayerIcon sortingOrder should be 1. After running 6 seconds, "Pick up coins and spells" should appear. I read private fields through Game.Field because no public accessors exist.